In the Kältebedarf profiles dialog, a project row can differ from its catalog entry, and the catalog-state action already reports that it does. The comparison does not yet show what actually differs. Users need to see the project copy and the catalog record side by side, with the same fields in the same order: type, description, annual sum and the twelve monthly values in MWh. That way a difference such as January 5 against 1 can be read at a glance.

Today the Kältebedarf gift dictionary exposes `KatalogstandLaden`, which fills `Stamminhalt` on the row, and `Katalogabweichung.Vergleichen` can say whether the copy deviates. Nothing produces the actual values for a comparison view. I want two entries in the dictionary. `VergleichsparameterProjekt` takes a `BedarfsProfilZeile` and reads its row from the project copy table by `IdStamm`. `Vergleichsparameter` takes a name and reads the first catalog row with that `Bezeichner`, ordered by `ID`. Both go through one shared `Vergleichswerte` helper. That helper guarantees the same spalten and Anzeigetexte on both sides, so the dialog can pair them row by row. The project side uses the row's `Summe`. The catalog side uses `Katalogsumme` of the record. A missing record gives an empty list, and a missing month gives an empty string.

Values are formatted with "N2" in the current culture, and month names come from the culture too. The test should therefore compare against formatted values rather than literal strings. It should check that in the existing Serverraum scenario January reads 5 in the project and 1 in the catalog, and that both lists carry identical Anzeigetexte in order.